The global map's alliance panel has only five slots, but the loop that fills them walks alliance ids 1 to 8. When more than five alliances still have member countries, it tries to fill slots that do not exist. Fill only the five slots that exist.

Right now the loop in GUIGlobalMap goes through alliance ids 1 to 8 in id order. For each id it queries Country_Mode with the current GOR.iGameMode to see if any country still has that Alliance. If one does, it reads the alliance name from the Alliance table and fills the next slot, counted by t. Nothing limits t. With six or more live alliances, t goes past the fifth slot. That probably means an index past the end of whatever holds the slots, or writing where it should not, so I still need to check how t is used further down.

The fix is to stop the loop once t reaches 5 by adding that to the loop condition. This also skips the extra database reads for later ids. Alliances stay in id order and are not ranked, so with more than five live ones the higher ids are just left off. The comment should say that. A test should set up eight live alliances and check that exactly the five lowest ids fill the slots. It should also check that with fewer than five live alliances, all of them still show.